The worker command that updates a peer's hostname names its first argument a VPG identifier, and its error message follows that name. The value is really the peer site's identifier, so the naming misleads readers and users. It should say "site identifier" instead.

Right now the command reads args[1] into vpgIdentifier and parses it as a GUID. If parsing fails, it logs and prints "Invalid argument, {vpgIdentifier} is not a valid GUID" and returns ExitCode.InvalidArguments. Otherwise it passes the parsed Guid to dbAccessor.UpdatePeerHostname together with the new hostname from args[2]. That call updates a peer's hostname, so the identifier belongs to a site and not to a VPG. The current name points anyone reading or debugging the command the wrong way. Other managers and helpers have similar stale names, such as installationType and certificateFilePath, and those get the same treatment.

I am only renaming the locals to siteIdentifier and siteIdentifierAsGuid. Argument positions, the GUID check, the exit code and the DbAccessor call all stay the same. The message text interpolates the variable's value and not its name, so its wording stays identical. A quick test should still check that a non-GUID argument returns InvalidArguments and that a valid GUID reaches UpdatePeerHostname unchanged.